In the Mushak 6.8 settings handler, two places compute the tax rate string through a throwaway local named format2 before converting it with ToString. The name is unclear and adds noise. Both spots should read simply, with the result unchanged.

Right now, in two places the handler looks up the TaxCode with o76.SingleOrDefault using taxItem.TaxCode.Key. It then stores taxCode.GetTaxRateMushak() in a local called format2 and assigns format2.ToString() to taxRate. The local is used only that once, and its name says nothing about what it holds. A reader has to stop and work out that it is just the Mushak tax rate. The two blocks sit at different nesting depths but do the same thing.

I'll drop the local and assign taxCode.GetTaxRateMushak().ToString() to taxRate directly in both spots. That is the smallest change that removes the confusion. A shared helper would be more than two one-liners need. The order of calls and the ToString formatting stay the same, so the output string does not change. If SingleOrDefault returns null, the call still throws in the same place as before. A test only needs to confirm that taxRate keeps the same value for a known tax code.